On devices whose locale uses a comma as the decimal separator, transfer amounts entered with a period are misread. For example, "12.50" can come out wrong or fail to parse. Amount parsing should treat the period as the decimal separator on every device, so the amount sent does not depend on the phone's regional settings.

GetDecimalAmountFromString calls decimal.TryParse with CultureInfo.CurrentCulture. It allows currency symbols, a decimal point, thousands separators, leading or trailing signs and white space. Under a comma-decimal locale, a period is probably read as a group separator, so "12.50" can turn into 1250 instead of failing. That is worse than a null result. The amount entry evidently uses a period, so I am pinning the culture to InvariantCulture rather than reformatting the input for each locale. The doc comment has to change to say the separator is always a period. The request page does the same parse with CurrentCulture, so it needs the same switch to keep transfers and requests consistent.

With AllowThousands, invariant parsing still accepts commas as group separators, so "1,250" gives 1250. Currency symbols are matched against the invariant culture's symbol now, not the local one, and I should check whether the displayed amount text ever includes a local symbol. A test should parse "12.50" under a comma-decimal culture such as de-DE and expect 12.50. It should also confirm that empty and unparsable input still returns null.